The setting that makes an overriding method take its base method's parameter list when the ByRef parameters differ should be a saved converter option like the others. Users want it on by default, and they want turning it off to persist between sessions.

Today `MethodDeclaration` decides on base-signature matching by reading `Options.matchBaseMethodSignatures`. It only does so when the member is not an interface member, not in a structure and has a body. It then looks up the base variant with `GlobalVars.FindFieldVariant` and uses the base parameter list if the ByRef count differs. That flag lives apart from `ConverterOptions`, so it probably is not stored alongside the other persisted choices. I'll add a `MatchBaseMethodSignatures` property to `ConverterOptions` that follows the `UseVerbatimStrings` pattern: a key string, a getter through `TorbeLio.GetOptionValue` defaulting to "true", and a setter that writes the lowercased boolean. Then I'll point the `MethodDeclaration` check at it.

The "true" default means matching happens unless someone switches it off. `Convert.ToBoolean` will throw on a hand-edited value that is not a boolean string, which I accept, as the other options behave the same way. Any remaining readers or writers of the old `Options` field, such as an options dialog, still need a look. Tests should pin down four things: the option reads true when unset, setting false round-trips, a method whose ByRef count differs from its base keeps its own parameters when the option is off, and it takes the base list when the option is on.